Binary blobs loaded through the version-safe deserialize entry points fail or produce garbage. The data now begins with a leading string field, and these readers treat it as object content. Plain, compressed and object-returning loads should all skip past that leading string and deserialize correctly.

Each of the three entry points wraps the input in a GBufferReader at offset 0. Two of them take the raw bytes and one takes the result of Utils.DecompressData. Each then calls DeserializeBinVersionSafe or DeserializeObjectVersionSafe straight away. The incoming buffers probably begin with a string, such as a header or type tag, written by the serializer, so the version-safe reader starts one field early and misreads everything after it.

The fix is to read that leading string off the reader and discard it before handing the reader to the version-safe routine. I'm doing it at the entry points, not inside DeserializeBinVersionSafe, because that routine may also be called on readers already positioned mid-stream. I still need to check whether anything else calls it that way. All three entry points need the same treatment so the compressed and uncompressed paths stay consistent. A round-trip test per entry point should pin this down. It should serialize an object, load it back through each path including the compressed one, and compare the fields.